The settings window quietly changes device values that the user never touched. With the Fahrenheit scale, a temperature hysteresis above 5 is cut down to 5. The first correction point is held to ±1.8 °F, although Celsius allows ±5 °C. Protection temperature limits are clipped to 0–5 on load, and a limit the protection class hides can be saved wrong. Correction points 2–5 are reset to zero on save, and compensation data is dropped when its tab isn't shown. Saving must send back what the device reported unless the user edited it.

Right now ShowSettings assigns nrProtectionTempMin and nrProtectionTempMax straight from topSettings while the controls still have the designer's 0 to 5 range, so any larger value is clamped on load. RegisterHandlers later reassigns the maximum limit once its range is known, but a limit the protection class hides is never reassigned, and its clamped value is what gets saved. The Fahrenheit branch widens nrTemperatureHysteresis to 0.9–9.0 only after the value has already been clamped into 0–5. The comment there even notes the value came first, so 7.2 °F ends up as 5. nrCorrectionPoint1 gets a Fahrenheit range of ±1.8, which is ±1 °C and not the ±5 °C the control allows in Celsius, and its value is never reassigned after the range changes.

For the protection limits I don't want to invent a wide range. The right range depends on the protection class, and RegisterHandlers already sets it for a shown limit. So before assigning each value I pin the control's MinValue and MaxValue to the device's own value. A hidden limit then keeps exactly what was read, and a shown one is opened up later as it is today. I still need to check how the control behaves when MinValue is set above the current MaxValue, because the chained assignment sets MinValue first. For hysteresis I reassign the value after the Fahrenheit bounds, guarded by TemperatureAlarm.HasValue. For the correction point I widen the range to ±9 °F, which matches ±5 °C, and reassign UserCorrectionT1. That reassignment has no null guard, so I should confirm ShowSettings already relies on the value being present. These reassignments must come before the change handlers are attached, or they would mark groups dirty. The existing comment says this holds for the maximum protection limit, and the others need the same check.

The save code needs matching work. It should send correction points 2 to 5 back from oldTopSettings instead of zero. Compensation data should be included when AdditionalSensor is CompensatorySensor, not when compensationControl1.Visible. Visible is false whenever another tab is selected, so the current test drops data depending on which tab happens to be open.

The tests should cover two cases. A Fahrenheit device with TemperatureAlarm 7.2, after a clock-only save, still stores 7.2. An SLN device with nonzero correction points 2 to 5 and a compensatory sensor, with values entered through Text and tabs switched before saving, gets those points and the compensation limit saved intact.